Saved workbooks always report the document version as "11.9999", and the "Default" style's font ignores the font the document is configured with. Callers need the version they set on the document and its chosen default font to show up in the saved file.

Right now Save writes the literal "11.9999" as the Version element in the document properties, right after Created and Company. Company already comes from a document property, so Version should work the same way and use the document's Version property. Nothing is done to tie the "Default" style to a document-level font. The styles live in the static ExcelCellStyle.styles registry, and the existing comment says every document saved in the same process writes the same style set. So the font has to be applied to the Default entry at save time. Doing it when the document is created would let a later document overwrite an earlier one.

I put the assignment after CleanUpStyles, which can drop entries. I use TryGetValue because "Default" may not exist in the registry, and then I skip it. The change mutates the shared style, so the tests should restore the registry. A test should check that the saved Version matches and that the Default style carries the DocumentFont name.